The proof log and error log file names, "proof.log" and "err.log", are hard-coded as string literals in the path helpers. They should come from the shared parameter settings, so every part of the tool that reads or writes these logs uses one definition and the names can change in one place.

Both path helpers build the folder the same way. They start from Properties.Settings.Default.SettingFilePath, and when that is empty they fall back to Application.CommonAppDataPath plus "\\..\\". Then each joins a literal file name, "proof.log" for the proof log and "err.log" for the error log. If other code names these files with its own literals, a rename has to be found and fixed everywhere, and missing one copy means writing to one file while reading another. I will have the helpers take the names from Params, which probably already holds other shared settings: Params.proofLogFileName and Params.errorLogFileName.

The folder logic stays as it is. Only the file-name part changes. I still need to check that those two members exist in Params with the current values "proof.log" and "err.log", so existing log files keep being found. I also need to look for any other spot that spells out these literals. A test should check that each helper's result ends in the Params value, whether or not SettingFilePath is set.